Several methods in this form are hard to follow because their local variables have opaque or misleading names: TheEvent, ThePC, curP, rda, ab, vwb, xdd, mmm, DataInt, temp9, i21 and i2. The HID read loop, the launcher for LightPenIII.exe, the two lens-distortion corrections, the restart path, the image-packet reader and the center-point sort all take more effort to review than they should. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same: the same reads, the same arithmetic, the same sort order.

The logic here is fine. The cost is in reading it. The HID read loop creates a manual-reset event, hands it to ReadFile through the OVERLAPPED, waits up to 1000 ms on it, and resets it after each pass. Calling that handle TheEvent says nothing about its role, so readEvent fits better. The ProcessStartInfo used to launch LightPenIII.exe is called ThePC, which reads like a machine and not like start settings, so I'll call it startInfo. In the restart paths, curP becomes currentProcess.

The two distortion routines are the worst case. Each takes the centre (xc, yc) as offset plus half the size. It takes the pixel's offset from that centre, squares and sums it into rda, then scales the offset by ab + vwb * rda, where ab is 1 - N*0.01 and vwb is N*0.01 / xb². The formula is a standard radial model, but rda, ab, vwb and xdd hide it. I'll rename them to radiusSquared, baseScale, radialScale and scale, so the line computing oriX and oriY reads as "centre plus offset times scale". The two routines are close copies, and it is tempting to pull them into one helper. I won't do that now, because I want a change that plainly alters nothing. Merging them would mean checking that the small differences between the two bodies really don't matter. I also keep the (float) casts inside baseScale and radialScale exactly as they are, since they round the coefficients to float precision and removing them could shift results slightly.

In the image reader, mmm counts the report packets whose first byte is 4 and stops the loop at 80, so packetCount is the honest name. DataInt is one byte turned into a grey level for Color.FromArgb, so it becomes gray. In the center-point bubble sort, temp9 is a Point copied only so its Y can be read once. Point is a struct, so reading centerPoint[q2].Y directly gives the same value without the copy, and I can drop the local entirely. The loop indices i21 and i2 become plain i.

The risks are the compiler's scoping rules. C# rejects a local that reuses a name still in scope in an enclosing block. The two loops that will both use i are siblings inside the same while body, so each i ends with its own loop. I still need to check that no outer i exists in that method. The same applies to the other new names, such as scale, gray and startInfo, in their methods. The two currentProcess declarations in the restart code sit in separate blocks, just as curP did, so they should compile the same way. If any new name clashes with a field of the form, it would quietly change which variable is meant, so I'll search the class for each one.

Nothing outside this file should reference these locals. The related cleanup elsewhere removes needless decimal.ToInt32 wrappers around integer literals and casts, drops an unused 640×480 bitmap, and renames whiteDot to blackDot where the counter actually counts non-white pixels. It has the same goal of readable code with no change in behaviour.

To check it, the project must build without new warnings. For the distortion routines, a test should call each one with fixed offsets, sizes, N and display coordinates, and require the same PreoriX and PreoriY as before, bit for bit. A test of the sort should give a list of points with equal and unequal Y values and confirm the final order is the same.